Several conditional expressions still cast `null` explicitly to a nullable type, as in `(decimal?)null` and `(int?)null`, even though the compiler can infer the type from the parameter or return type. The casts clutter the code and are flagged as redundant. They should be dropped across the codebase, and behaviour must stay exactly the same.

In the FacturasSDKController, the `tipoCambio` argument parses `LeerString(request, "tipoCambio")` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. It yields the parsed decimal, or `(decimal?)null` when parsing fails. The WebhooksService helper converts a value (going through `ToString` for a `JsonElement`) with `Convert.ToInt32`. It returns the number when it is greater than zero and `(int?)null` otherwise. Both casts exist only to give the ternary a type. Since C# 9, a conditional with no natural type takes its type from the target: the method's `int?` return type, or the `decimal?` parameter the argument binds to. So a plain `null` is enough.

Omitting the cast changes nothing at runtime. I still need to confirm that the call receiving `tipoCambio` has a single applicable overload with a `decimal?` parameter, so target typing does not become ambiguous. I also need to check that the project's language version allows target-typed conditionals. The other files with the same pattern get the same edit. Existing tests for an unparsable `tipoCambio` and for zero or non-numeric webhook ids should still pass unchanged.